Requesting several runtime permissions at once through the permission helper currently requests the whole set more than once. It either shows one rationale dialog per permission that needs explaining or fires repeated system requests for the same array. Users can see stacked dialogs, and the result callback can arrive several times for the same requestCode. Each call should produce exactly one rationale dialog or one request for the full set.

Right now `RequestPermissions` loops over every entry. For each one where `ShouldShowRequestPermissionRationale` is true, it builds and shows an alert with `messageId` whose OK button requests the full array. Every other entry directly calls `ActivityCompat.RequestPermissions` with the full array. With N permissions that means N dialogs or requests, and the existing comment even describes this. The fragment overload a bit further down follows the same loop and has the same problem.

The loop still has to inspect each entry, because the rationale decision depends on any of them. So I keep it, return right after showing the dialog, and only issue the direct request once the final index, `permissions.Length - 1`, is reached without a rationale hit. This keeps the one-dialog-then-request flow the OK handler already has, without restructuring it into a separate any-check. I change both overloads and the doc and inline comments.

The empty array still throws, which the index check relies on. Tests should cover three cases. When no permission needs a rationale, there is a single request. When a middle entry needs one, there is one dialog and no direct request. When several entries need one, there is still only one dialog.